The release-index decision and setup records use field names that misdescribe their contents. ReleaseIndexDecision says deltas were "accepted" when the verifier only vouches that the index lists them. ReleaseIndexSetup calls the installer's file name a "Path" although it is the bare file name from the index row. Callers should read names that say what the values are, so the results are not misread downstream.

Today ReleaseIndexVerifier builds every ReleaseIndexDecision with a DeltasAccepted argument. On the success path it carries acceptedDeltas, and on the installer path and in the Refuse helper it is always false. It also builds a ReleaseIndexSetup whose Path is set to row.File. Both names overstate what the values mean. The verifier only says the delta group is covered by the index, not that anything was applied. The "path" is really the File column of the row. I am renaming the record members to DeltasVouched and File and updating the four construction sites here to the new named arguments. Keeping the old names and adding aliases would leave two spellings for the same fact, so a clean rename is simpler. The values passed do not change.

The rename ripples outward. The record declarations themselves have to change, and every reader of DeltasAccepted or Path on these records in other files will need updating. Those readers probably include the updater code that decides whether to apply deltas, and the tests. The comments here still say "DeltasAccepted", so I should reword them to match. Tests should pin down what already holds: a refusal always has DeltasVouched false, an installer decision has it false, and File echoes row.File unchanged.